In the battle code of gameSystem, several data tables are declared but never filled: the enemy stat table, the per-level growth values used past its last level, the monster image size table, and the boss texture-change list. They stay null, so starting a battle fails. Battles need to be able to start with plain, predictable enemy stats, sizes and no boss texture swaps.

Right now `emy_stat_tbl`, `monster_lv100_parameter`, `btl_mon_size_tbl` and `boss_tex_chg_monster` are bare declarations, so they are null. Any lookup by level, by image number or over the boss list probably throws before a battle is even drawn. The doc comments already give each table's layout: stat rows are levels with columns for hp, str, def, mnd, mdef, agl; size rows hold width and height at scale 0.5; boss entries are packed as colour << 8 | image number. I'll give each one a field initializer that matches that layout. That's simpler than filling them inside `btl_init`, and it means they can never be read before they are set.

The stat table gets five rows for levels 0–4 that grow evenly. I'm also adding two more columns, 6 for exp and 7 for gold. The summary only lists six columns, so the comment has to mention the extra two, and `monster_lv100_parameter` needs eight increments to match. Those increments make levels past 4 keep growing at the same rate. The size table gets two 100×100 entries. Other code probably reads higher image numbers, and that still needs checking. The boss list is empty, so any loop over it does nothing. Tests should check that a level-4 enemy gets exactly row 4, that a level-5 enemy equals row 4 plus one increment per column, and that a battle starts without a null reference.